The host's "board" command has a guard that catches a missing board or a board with no visible cells. It then hands off to the printer, and the printer assumes every cell exists. A null entry inside the tab grid can still crash the dump or give a wrong result. The wanted outcome is that "board" either prints the board or logs "no board" cleanly, whatever state the board is in.

Right now the "board" case checks Board.board, its Tabs array, and whether any non-null BoardTab is Visible before calling Print. Print then reads b.Tabs and filters the indices with tabs[i % cols, i / cols].Visible, with no null check. The caller's guard skips null entries but the printer dereferences them. So a grid holding some nulls alongside visible tabs passes the guard and throws inside Print. The two checks also say the same thing in two places and can drift apart.

I'll move the whole decision into Print. It will treat a null board or null Tabs as a zero-size grid, skip null cells when it collects the visible indices, and log "[host] no board" and return when that list is empty. The command then just calls Print(Board.board). This keeps one definition of "there is a board" and protects the Min/Max over visible, which would throw on an empty sequence. I'll update the doc comment to mention the "no board" output.

Tests should cover four cases: no board, a board with null Tabs, a grid of all invisible or null cells (each should log "no board"), and a grid mixing nulls with visible tabs, which should print normally without throwing.